Callers keep writing the same small geometry steps by hand: getting a size's aspect ratio in extension style, and listing a float rectangle's four corners in screen order. These should exist as shared helpers in the framework utility class, so callers stop copying them and ordering the corners differently.

The utility class already has GetAspectRatio(Size) as a plain static method, and it already has extension-style wrappers such as GetCenter, which forwards to GetCenterPointOfRectangleF. I can follow that same pattern. A short extension, Ratio, will forward to GetAspectRatio without copying its math. Any divide-by-zero behaviour on a zero height then stays whatever GetAspectRatio already does. For the corners I return a fresh PointF array each time, starting at the top left and going clockwise on screen: Location, then (Right, Top), (Right, Bottom), (Left, Bottom). Because screen Y grows downward, "clockwise" is meant visually, and the doc comment says so.

Next to this, the ToPoint(PointF) extension moves out of the calibration utility and into the drawing extensions. It keeps rounding through MathHelper.Round, and both files sit in the same DRAREREX.Framework.UI.Utility namespace, so existing callers should probably still compile, though the using directives still need a look. A test should check the corner order for a rectangle with a non-zero location, and that Ratio equals GetAspectRatio.